The tests build the text they expect back from a table read in two different ways. The load tests have their own private helper for it, and another test joins rows and newlines by hand. Both say the same thing: these numbered sample rows, as they read back. That expectation should be written once, where the sample rows are defined, so every test shares it and the copies cannot drift apart.

Right now LoadTests has a private static Rows(params int[]) helper. It concatenates StandIn.Row(n) plus "\n" for each number and compares the result with db.Rows(). Another test spells out the same thing inline as StandIn.Row(1) + "\n" + StandIn.Row(2) + "\n". The expected format, one row per line with a trailing newline, is really a property of how StandIn reads the table back. It belongs beside StandIn.Row, not duplicated in each test class. I'll add a public static StandIn.Lines(params int[]) with the same body and a short doc comment, delete the private helper, and point both call sites in LoadTests and the inline one at it. I'm naming it Lines rather than Rows because StandIn already has an instance Rows() that reads the table, and reusing that name for a static would be confusing.

Behaviour must not change. Lines(1, 2) has to produce exactly the string the old expressions did, including the final newline. The empty-table case still compares against "" directly and stays as it is. Other test files may build this string too and are probably worth a quick search.